Several features write scratch files under a "Temp" folder beside the application, which is spelled differently from the lowercase "temp" folder used elsewhere. Where names are case-sensitive, these writes can miss the real folder and fail. Every feature should use the one temp folder.

Here, when the print record's syntax is longer than 100 characters and starts with "<?xml version", I build ApplicationPath + "\\Temp\\" + the current tick count + ".frx". I write the syntax there with Encoding.Default and pass the path to CreateFastReportFromJson. The same "Temp" spelling appears in the help-document copies, the statement download dump (dzd.txt), the Maxmis.ini copy, the Backup.zip download, the spreadsheet attachments and the import-failure dump. The tests create ApplicationPath + "\\Temp" themselves before running. That suggests the capitalised folder is not otherwise guaranteed to exist. I should confirm where the application prepares its temp folder and how it spells it.

I could add a Directory.CreateDirectory before each write, or a shared path helper. But the smaller fix is to use the lowercase "temp" spelling at every site, including comments, so all features share one folder. File.WriteAllText still throws if the folder is missing. So the tests should stop creating "\\Temp" and still pass, which shows these paths now resolve to the folder the application provides.